In the Facebook page helpers, several methods store a result in a throwaway local such as rtn and then return it on the next line. This adds noise for readers. Clean these up so each method returns its expression directly, with no change in behaviour.

In this class, GetLoadMoreReplyButton assigns the result of _ContainerDiv.FindElement on the replies-see-prev XPath to rtn and returns it. The reply-listing method selects the inline-reply divs, projects each into a new MReply with _Browser, the div and this, puts them in an array held in rtn, and returns that. The temporary holds nothing that is used again, so it is only clutter. I am making the same cleanup in the sibling comment, post, inbox and URL helpers, which have the same pattern or vague names like t and matchedLi.

Returning the expression inline keeps evaluation order and the return value the same. A null from FindElement still comes back as null, and the early-return branch above the query is untouched. I am not changing the XPath strings or the ToArray materialisation. No new test is needed. Existing tests that find the load-more-replies button and list replies should pass unchanged, and that is the check worth running.